When the climber's whip shoots up and she enters the whip-up animation, she is not pulled up at the whip's speed. How fast she rises depends on where the meter happens to sit on screen. She should rise at a steady rate set by the whip's speed.

In WhipMeter, `targetPositionY` is set to `size`, which reads as a length. `whipDuration` is then computed as the absolute difference between `targetPositionY` and `transform.position.y`, divided by `whipSpeed`. The meter's own y position has nothing to do with how far the whip travels, so the duration, and probably the pull rate derived from it, shifts with the meter's placement. The fix is to divide `Mathf.Abs(targetPositionY)` alone by `whipSpeed`. I could instead convert both values into the same space and keep the subtraction, but `size` already is the distance, so that would only add risk.

The climber test should measure her height against the Wall entity, not against absolute y. That way the check ignores where the level sits. It waits up to one second for the `kinder_amethyst_whipup` animation, records the height, steps once, and expects a rise of 3000/30 (whip speed per frame, probably). The existing checks stay: she is still on her wall at x −550, and the climbed distance grows by at least 6.